The paged listing action for user address configurations uses throwaway local names. The result list is called `set` and the filter expression is called `lz`. Neither name says what it holds, and they differ from the names used in the other manager controllers being tidied up alongside. Rename them so the method reads clearly and matches the rest of the codebase, with no change in behaviour.

This action clamps `page` and `pagenum`, then builds an ordering dictionary keyed on `Pid` descending-false. It starts a predicate from `MyExtensions.True<UserAddressConfig>()` and narrows it with `Contains` on `Title` and `Name` when those are not blank. It then calls `UserAddressConfigManager.GetAllList` and wraps the result with `GetGrid(webId).ToResultJson`. The logic is fine. The names `lz` and `set` are opaque, and `set` is easy to confuse with the `res.Set(...)` call on the very next line.

I am renaming `lz` to `condition` and `set` to `list`. Those are the names I am also giving the after-sales listing, in place of `conditionA` and `listA`, so the query actions read the same way. This is purely local. Nothing outside the method sees these names, and the lambdas still capture `model` as before. The clamps, the ordering, the message text and the `GetAllList` arguments all stay as they are. No new test is needed beyond confirming that it compiles and that the list endpoint returns the same paged JSON for filtered and unfiltered requests.